Several workshop service methods build their SQL by pasting request values straight into the query text. Master and detail table names, the print invoice and id numbers, and the employee, part and category filters all go in unchecked. A stray quote or other unexpected character in any of them can break the statement or change what it does. Also, `Tools_Issued_Print` answers without the app token that other endpoints require. Request values should reach the database as data, table names should be limited to plain identifiers, and the print call should return "404" when the token does not match.

Today the issued-inventory update and delete paths take `jObject["Master"]` and `jObject["Detail"]` and concatenate them directly into UPDATE, INSERT, SELECT and DELETE text. `key` is already run through `Convert.ToInt32`, so it is fine. `Tools_Issued_Print` splices `invno` and `idno` in raw. The report filters in the issued listing and in `Tools_Stock` append `emp`, `partno` and `cat` as literal text after a `Trim`. Whatever the client sends becomes part of the SQL. The print method also never compares the incoming token with `app_key`, while other endpoints already answer "404" on a wrong token.

Table names cannot be bound as parameters, so for `Master` and `Detail` I strip every character that is not a word character or a dot. A dot has to survive so that schema-qualified names like dbo.Inventory_Issued still work. Real table names in this schema use only letters, digits and underscores, so normal callers see no difference. I considered checking against a fixed list of allowed tables. That would need knowledge of every master/detail pair the clients use, so filtering to identifier characters is the smaller step. If a name filters down to empty, the statement is still broken, just as it is when the field is missing today.

For the scalar values I switch to named parameters: `@invno` and `@idno` in the print queries, and `@emp`, `@partno` and `@cat` in the filters. The filter clauses are only appended when the field is non-empty. I still pass all three parameters every time, because an unused parameter on a SqlCommand is harmless, and passing them all keeps the call site simple. The parameters are passed as strings and compared against integer id columns, so SQL Server will convert them. A non-numeric value will now fail in that conversion instead of being read as SQL text. The `desc` filter and the Log `type` value keep their existing quote-doubling. I am not touching them in this change.

This only works if `IList_GetDataSet` and `IList_GetTable` accept a trailing set of SqlParameter values and attach them to the command. I still need to check their signatures and probably extend them with a params array, defaulting to none, so that existing callers compile unchanged. In `Tools_Issued_Print`, the two statements that use parameters sit in one batch with the company-setup select. One command carries all of them, so the parameters apply across the whole batch.

For the print token, I read `token` with `Convert.ToString` so a missing field compares as empty rather than throwing. If it does not equal `app_key`, I return "404", the same value the other guarded endpoints return. Existing callers of the print endpoint now have to send the token. The client that renders issued-tool printouts probably needs the same update, and I should look at it.

Tests should pin down two things. First, the existing round trip still works: update an issued voucher, then print it with the token included, and check that Table2 holds the employee name and the updated `return_qty`. That confirms the parameterised `idno` and the filtered table names in the update path still match rows. Second, calling `Tools_Issued_Print` without a token returns "404". It would also help to have a stock or listing query filtered by `partno` and `cat` that returns the expected tool, so the bound filters are exercised as well.